The code that applies the configured fixed step sizes to the chart axes casts each axis field with `as` before setting `FixedStep`. These casts add noise and hide the real types. If a cast ever failed, it would yield null and fail inside the try block instead of being caught at compile time. I want the step values assigned directly, with exactly the same defaults and index mapping as today.

Right now the method sets `FixedStep` on four axes inside a try block. `TimeSpanAxis` and `TimeSpanAxis1` are cast with `as TimeSpanAxis`, and `VerticalTimeSpanAxis1` and `VerticalTimeSpanAxis` with `as IntegerAxis`. Each value comes from `systemSetting.ChartXYMaximum`, guarded by a `Count()` check. Both horizontal axes use index 3 when the count is above 3, otherwise 1. `VerticalTimeSpanAxis1` uses index 4 when the count is above 4, otherwise 20. `VerticalTimeSpanAxis` uses index 5 when the count is above 5, otherwise 20. The `as` casts only do something if a field is declared as a broader type. If one ever held the wrong kind of axis, the cast would give null, and the resulting exception would land in the try block rather than show up at compile time.

My plan is to drop the casts and assign `FixedStep` directly, keeping every index, guard and default as it is. This only compiles if each field is already declared as its concrete axis type, or if `FixedStep` is reachable on the declared type. I still need to check those declarations before relying on it. The compiler then becomes the check, and it will flag any mismatch. A test should confirm that each axis still gets the configured value, or its default of 1 or 20 when the settings array is too short.